In the host scene the tests run in, the tutorials' dark screen does not block input. So when the island-naming tutorial's first speech is up and the player taps the docked ship, the tap reaches the ship and opens the island-name dialog early. That cannot happen in the real game. To make this work, the tutorial marks registration finished for a name registered from any dialog, at any step. The test scene should block taps under the dark screen the way the game does. Tapping the ship mid-speech should only end the speech. The tutorial's own dialog should ask for the name exactly once, and the tutorial should end. Only then should the ship open the island list.

Right now the test waits for `EP_SPEECH22` and taps the ship. It expects `DialogIslandName` to open, registers "Vdisle" there and checks `HasRegisterFinished`. Then it expects the next ship tap to open `DialogMoveFriendIsland`. That path works only because `OnUpdateIslandName` sets `FriendIslandController.HasRegisterFinished = true` before its `Progress == 5` check. The comment there says this is for a dialog the ship opened before step 5. So the tutorial code bends to fit a path that the real game's dark screen would block.

The cause is in how the host builds the scene. `TutorialController.m_BgBlack` is never placed over the UI and has no collider. `TouchController.CheckMoveUIObj` and the dialogs therefore never meet it, and the tap falls through to `ShipObject`. I could instead make the ship ignore taps while a tutorial speech is active. That would add a game-side guard for a problem that exists only in the test host.

I'll fix the host. I'll parent `m_BgBlack` to the UI at local z -900 so it sits in front of the dialogs, and give it a `BoxCollider` of 1136×640. With that in place, the early-dialog path can't happen, so I'll move the `HasRegisterFinished` assignment back inside the `Progress == 5` branch. It will then run just before `MoveTutorial(SPEECH2)`, and SPEECH2 still saves on the next frame. One thing still needs a look: any other tutorial whose tests tapped through the dark screen will now have its taps stopped, and those tests may need adjusting.

The test should first wait until `EP_SPEECH22` is reached and `SpeechManager.m_SpeechingFlag` is set, so the tap really lands during the speech. After tapping, it should reach `SPEECH1` with the name dialog still inactive. Then it waits for the next speech, taps, and expects the dialog to open. It registers the name and checks both the server-stored name and `HasRegisterFinished`. Next it keeps tapping through speeches until `WAIT_PUSH_BUTTON`. A final ship tap should open `DialogMoveFriendIsland`, `TutorialSaveManager.IsTutorialEnd("InputIslandName")` should hold, and the name dialog should stay closed. Together these pin down that the name is asked for once and the tutorial finishes.